The attendance screen's previous-year comparison takes its year from the wrong date. For most selected dates it uses the current year rather than last year, and near the start of January the result depends on the weekday. It should always use the year before the selected date.

Today preMonthDayFirst starts from monthWeekPicker.SelectionStart and moves back by the weekday number of the same date a year earlier. That is at most six days, so the date almost always stays in the selected year. The previous-year join then reads that year from strFirstDateofYear, which means it usually matches the current year instead of last year. In the first days of January the step back can cross into the old year, so the behaviour changes with the weekday. Only the year of this value is used. The simplest correct fix is to take SelectionStart.AddYears(-1) and drop the weekday offset entirely, rather than trying to repair the day arithmetic.

AddYears(-1) on 29 February gives 28 February, which still has the right year. The later code still takes the first four characters of ToShortDateString() as the year, so it depends on the date format. That part is unchanged and probably deserves a look. A test should check that mid-year dates, 1 January and 31 December all produce the year before the selected one.